The claim history method in the DorriRix namespace is hard to follow. It has a string `probabledoa` that is declared and never used. The requirements list is built empty and then replaced straight away. The requirement-filter flags have names like `check`, `ch1` and `ch2` that tell the reader nothing. The method ends by returning a throwaway boolean variable. I want this code tidied so a maintainer can see at a glance which requirements are kept. The behaviour and the returned value must stay exactly the same.

The method now declares `probabledoa` near the top and never reads it. It creates `reqs` as a new list and then overwrites it with `getvalu.claimDetail.requirements`. Inside the loop over row columns, it sets three booleans: one when "Type of Requirement" is present, one when "Received Date" is present, and one that is true only when "Requirement Status" equals "NR". A row's `RequirementsArr` is added to `reqlists` only when all three are true. The names `check`, `ch1` and `ch2` hide this, and I had to trace the loop to learn which flag meant what.

I'll rename them `typeFound`, `dateFound` and `statusNR`. I'll keep the if condition exactly as it is, including the `statusNR != false` form. I could collapse it to plain boolean tests, but keeping it means the logic can be compared one to one. Dropping the `probabledoa` declaration is fine as long as nothing else in the method references it, and I'll confirm that before removing it. Initialising `reqs` directly from `getvalu.claimDetail.requirements` keeps the same value the later code relies on, including null if requirements is null. The throwaway `ss` return becomes a literal `return true`.

Some edge cases must behave as before. If a status column other than "NR" appears after an "NR" column, it still resets the flag. Each row still creates a fresh `req`. A test should feed rows with mixed columns and check that only rows with a type, a received date and an "NR" status reach `reqlists`. It should also check that the method still returns true.